The chart data adapter forces every item coming from its inner collection to DataSeries, on reset and when inserting or replacing nulls. That narrowing looks unneeded and may break collections holding other series types. Items should pass through under the inner collection's own type.

Today, when the adapter rebuilds itself after a reset, it clears its contents and re-adds each entry of Inner with an explicit cast to DataSeries. Inserting or assigning a null item into Inner also casts the null to DataSeries. A comment says this cast makes Insert bind to a DataSeries overload. The cast on Inner[i] runs at runtime, so an entry that is not a DataSeries would probably throw during the reset instead of being mirrored. The null casts only steer overload choice, and they tie the adapter to a type it probably does not need to know about.

I plan to drop all three casts and the comment, passing Inner[i] and plain null straight through. Before I do, I still need to check Inner's Insert overloads and its indexer setter, and the adapter's own Add. An uncast null must resolve to one overload without ambiguity, and Add must accept Inner's element type. Tests should cover a reset with mixed entries, and inserting or replacing with null at a given index.